The Xiaoxiaojianyanyuan mini-game ("little inspector", counting toys on a conveyor belt) has no automated coverage in the N3 test suite. That leaves its core loop unchecked. Each question should be answered by picking the option that matches the number of visible toys. A wrong pick should replay the retry prompt and keep the same question. After five questions the replay panel should appear.

The N3 test class already drives several mini-games with helpers such as Stage.Launch, Ready on the mask panel, Click, and Stage.Until on played audio or shown panels. Xiaoxiaojianyanyuan has nothing like that. On the scene side it needs to be registered as "YL_Xiaoxiaojianyanyuan_1_0" and built with a star bar and three option buttons. I'm pulling that option-button construction out of MXCCG into shared helpers rather than copying it. The test launches scene index 21. I'm assuming that index lines up with the new registration, but it still needs a look. The test looks up XXJYY_Controller and takes the first child of each entry in xuanxiang_Group as the clickable button.

For each of five questions I wait for zhezhaoPanel to be ready. Then I count the active children three levels below chuansongdai_UI, which gives the expected answer as text. Counting only activeSelf children matters, because inactive toy slots must not count. On the first question only, I first click an option whose label differs from the count. I then assert that "zaishishi" is the last audio played and that ti_index stays at 0, which pins down the wrong-answer path. I then click the matching option. I wait until either jindulanController.index reaches q + 1 or GameReplayPanel appears, since the final question may jump straight to the replay panel. The test closes by asserting that the replay panel is shown.